In the PlayButton settings dialog, turning music on always plays the button click, even when the player has switched sound effects off. Sound-off should silence every effect. The click should only play when sound is enabled, so the settings screen respects the player's own preference.

In the settings panel of PlayButton, the music toggle reads PlayerPrefs "MusicOn". When music is currently off and the player presses musicOffText, the code calls audio.PlayOneShot(buttonClick, 2.0f) with no check, then sets "MusicOn" to "True" and saves. So a player who has turned sound off still hears a click here. Turning music off plays nothing, which matches the comment that the click plays only when turning something on. I think the cause is that the click was treated as part of the music toggle. It is really a sound effect and should follow "SoundOn".

The fix is to wrap that PlayOneShot in a check for PlayerPrefs "SoundOn" == "True", the same string comparison other scripts such as MiniTankAI use. I also update the comment to say the click plays when sound is turned on, or when music is turned on while sound is on. I still need to look at how the sound toggle's own click behaves. A test should turn sound off, turn music on, and check that no click plays. It should also check that with sound on, the click plays and "MusicOn" still becomes "True".